Right-clicking a nested item in the sample builds a context menu that has only the commands from the innermost element whose DataContext is a provider. Commands from providers further up the tree, such as parent folders, never appear. The menu should gather commands from every provider along the bubble path so that all relevant actions show up.

The BuildContextMenu routed event bubbles, and a class handler is registered on Control for it. In OnControlBuildContextMenu, when an element's DataContext is a provider, its commands are added to e.CommandsAndParameters, skipping any command already present, and then e.Handled is set to true. The class handler is registered without handledEventsToo, so once the first provider marks the event handled, WPF skips the handler on every parent. Only the innermost provider contributes, and that is the bug.

I could stop setting Handled, but other listeners may depend on it meaning that a provider took part. A cleaner fix is to pass true for handledEventsToo in RegisterClassHandler, so the handler still runs on parents, and to update the comment beside e.Handled to say so. The ContainsKey check keeps the innermost provider's entry when the same command appears further up. A test should raise the event on a nested element and confirm that commands from both the child and ancestor providers are collected, with the child winning on duplicates.